The bar chart's amount labels above the bars can be wrong. Each value is converted to single precision before being printed. Amounts with many significant digits lose precision or switch to exponent notation. Labels should show the amount exactly as held, followed by the currency symbol.

In both drawing branches the control builds barAmount by casting values[counter] to float and then formatting it with currencySymbol. A float keeps only about seven significant digits. A monetary amount in the tens of millions, or one with cents on a large base, therefore comes out rounded or in E notation. The chart then disagrees with the figures it is meant to show. The fix is to pass values[counter] to string.Format as it is, so its own type decides the text. I could keep the cast and add a fixed numeric format string, but that only hides the precision loss and forces a format on every caller. So I drop the cast in both places.

The element type of values probably changes along with this, and its declaration and the code that fills it still need a look. I also want to confirm that bar heights are still computed correctly from that type. Formatting still follows the current culture as before. A test should give a value with more than seven significant digits. It should check that the label equals that value's ToString followed by the currency symbol, in both branches.